This source file imports several UMLSyntax namespaces (BasicActions, ExtraModules, Useds, Useds.Tag_TemplateModule) that probably don't resolve or aren't used. As part of getting the parser and syntax model to build cleanly, it should keep only the imports it actually needs.

The file imports GARVELIO.MelveRel.UMLSyntax.BasicActions, ExtraModules, Useds and Useds.Tag_TemplateModule next to the namespaces it plausibly uses: the UMLSyntax root, BaseObject, Classification, CommonBehavior, CommonStructure, Values, and the static DataExtends import. If a namespace has no types in the project, the compiler reports CS0234 on the using line. So these four either break the build or are dead weight. Neighbouring files have the same problem with Projects, Useds-like modules and others.

I could create empty namespaces so the imports resolve, but that only hides the mismatch with the real model layout. Dropping the four lines is the honest fix. Before I do, I still need to check that no type name in this file depends on one of them. If one does, the compiler will flag it, and I would qualify that name or point it at the namespace where the type now lives. Behaviour should not change. The test is that the project compiles and the existing parsing results stay the same.